The view models are cluttered with casts that add nothing. Property setters in ImporterViewModel wrap every lambda passed to NotifyOfPropertyChange in an explicit Expression<Func<T>> cast. Similar redundant casts on arguments appear in neighbouring view models. They make simple setters hard to read and easy to get wrong when a property's type changes. The code should read naturally, and its behaviour must not change.

Each setter in ImporterViewModel stores the new value and then calls NotifyOfPropertyChange with a lambda wrapped in a cast such as (Expression<Func<string>>) or (Expression<Func<Regex>>). IsSelected does this only when the value actually changes. The cast restates what the compiler can already infer. PropertyChangedBase's NotifyOfPropertyChange probably takes a generic Expression<Func<TProperty>>, so the bare lambda `() => Name` binds to the same overload and gives the same member expression. The casts are also a hazard. If Expression's type changes from Regex, the cast has to be edited by hand.

I'm dropping the casts rather than switching to string names or nameof. That keeps the call shape the codebase already uses, and it doesn't change which overload gets picked. I'm leaving the IsSelected equality guard alone. The same cleanup applies elsewhere: FileItemViewModel and RenameFileViewModel use the same notify casts, and the folder view models have ITreeSort casts. GetConfigurations' null arguments need a check before their casts come out, because with two bare nulls overload resolution could become ambiguous. The redundant (object) hop in the enum-option conversion can also go. A test should set each importer property and confirm that PropertyChanged fires with the matching property name.